The employee-session interface still lives in the CalroBex namespace. Every operation on it returns ZallenixResult: clock-in and clock-out, checkout, table transfers and accepts, drawer actions, clock-in messages and table combining. The neighbouring check and terminal interfaces are being moved to the AtgConnect naming, so this interface needs to move with them. Otherwise callers end up mixing two namespaces and two result types for one API. The member names, parameters and documentation comments should stay as they are. Only the namespace and the result type that callers check should change.

Today this interface sits in namespace CalroBex and imports TelteBex along with an alias, Aloha, that points at ZallenixAlohaAPI.DTOs. Every fallible member reports through ZallenixResult. That covers ClockIn, ClockOut, CheckOut, AddCheck, the TransferTable and AcceptTable overloads, PerformCashDrawerPaidInOut, AssignDrawer, OpenDrawer, HasAccessLevelForFunction, the clock-in message calls, GetCashDropStatus, IsDrawerConfirmationNeeded, ConfirmDrawerBalance, CombineTables and DetachTables. Members that return tables directly, such as GetIncomingTableById, or that are plain properties, do not involve the result type at all.

The need comes from the sibling interfaces for checks, terminal item operations and terminal login. They are moving to namespace AtgConnect and to AtgResult in the same change. If this file stays behind, an implementation of the session interface would have to satisfy one namespace and result type while the check interface it hands out, through AddCheck's out ICheckOps, uses the other. Keeping them consistent means changing the declared namespace and swapping every ZallenixResult return for AtgResult.

The Aloha alias looks unused in the parts of this file I'm touching. The other interfaces drop it too, so I'll remove it here rather than carry a dangling reference to ZallenixAlohaAPI. I still need to confirm nothing lower in this file qualifies a type with Aloha, since the removal would then break the build. The TelteBex using stays, because types like Employee, Drawer, TableDefinition and Menu probably come from there.

I could keep the old names working for a while: a CalroBex namespace re-exporting the interfaces, or a ZallenixResult subclass or alias. I'd rather not. C# has no cross-assembly type aliases, so a shim would mean duplicate interfaces or conversion layers that every implementer has to honour. The sibling files do a straight rename too. A clean break keeps the whole family consistent, and the compiler points out every caller that needs updating.

Edge cases are mostly about out parameters and overloads. The AcceptTable overloads differ only in their trailing parameters and remain distinct after the rename. Signatures like HasAccessLevelForFunction with out bool, or GetPendingClockInMessageIds with out string[], keep their parameter lists exactly. Only the return type changes. The XML doc comments are left alone, since their wording doesn't mention the result type.

Beyond this file, every implementation of this session interface, every caller that inspects the returned value, and any file with a using of CalroBex must be updated. I also need to check that AtgResult itself exists in the AtgConnect namespace, or is otherwise reachable, with the same members callers rely on today, such as success flags or error codes. That needs a look where the result type is defined. A useful test constructs a session implementation and calls ClockIn, AddCheck and AcceptTable through the interface, asserting the returned AtgResult reports success and failure the way ZallenixResult did. Beyond that, a compile-level check that the check and session interfaces resolve together under AtgConnect pins down the consistency this change is for.